The price-ladder code that marks ask and bid rows as "SM" or "SL" decides which mode is active by comparing Global.RODType with bare numbers (3 and 4). The button-selection code sets the same value with matching bare numbers. Nothing ties these magic numbers together, so the meaning is unclear and they can drift apart. The checks should use the named order types already used elsewhere, and the ladder's behaviour should stay exactly as it is.

Right now the ladder update compares Global.RODType against literal 3 and 4. On the ask side, when the converted row price is below tradingPrice, the row's Ask becomes "SM" or "SL". On the bid side, when the price is above it, Bid becomes "SM" or "SL". In both cases the zero flag is cleared. The other file that picks the mode through BtnRODClick is switching from literals 2, 3 and 4 to the ProdcutOrder members ROD, RODSM and RODSL. Unless I change these checks too, the producer of RODType would use named values while the consumer still uses bare integers, and renumbering the enum would silently break the ladder.

I'll keep Global.RODType as an int and cast the enum values, (int)ProdcutOrder.RODSM and (int)ProdcutOrder.RODSL, at each comparison. Changing the field's type would reach every place that reads or writes it, and this change is meant to be behaviour-neutral. That only holds if RODSM is 3 and RODSL is 4, so I still need to confirm the enum's numbering before relying on it. The enum name is spelled ProdcutOrder, and I'll keep that spelling because renaming it is out of scope. Everything else stays untouched: the comparisons against tradingPrice, the if/else-if order and the labels. A test should set RODType through each button path and check that the ladder rows above and below tradingPrice still show the same SM, SL or price values as before.